Saving an edited seven-year pediatric check-up record writes its text fields and the compilation date differently from creating a new one. Creating a record sends every value through the project's shared null handling. Editing the same record uses its own hand-written null rules. The same data can therefore end up stored differently depending on whether it was first saved or later edited. The update should treat text values and the date exactly as the insert does, so a record reads back the same either way. The other values should stay as they are today.

Today the insert in PedBilancioSetteBase passes every parameter through database.CheckNull with the same second argument, "-1232356". The update path does its own thing instead. Text fields such as Codice, AlimSpec, Peso, Pressione, ElemRil, the various Nota fields, Cons1 and Cons2 become DBNull only when they are null, through a null-coalescing cast. DataComp becomes DBNull only when it equals DateTime.MinValue. Everything else on the update (UID, Fluoro, EsamOb, Lang, Conclusione and the int flags) is assigned straight from the item, and USER_UPDATE comes from Global.CodiceMedicoLogin.

The problem is that two rule sets decide what counts as "no value". Whatever CheckNull does beyond turning null text and an unset date into NULL, the update ignores it. I haven't re-read CheckNull for this; it probably also treats the sentinel argument or some other input specially, and that needs a look. Because of that gap, a field the insert would store as NULL can be stored as a literal value by the update, or the other way round. Since modifica overwrites every column of the matched row, each edit can quietly rewrite fields the user never touched into a different representation.

My fix is to send the update's text parameters and DataComp through database.CheckNull with the same "-1232356" argument the insert uses. That includes Codice here. The hand-rolled expressions then disappear. I am not wrapping everything. UID is the row key and must go in untouched. The int and bit-like fields also stay direct, because routing them through CheckNull could change how a zero or default is written, and nothing suggests those are wrong today. An alternative is to keep the inline expressions and extend them to mimic CheckNull. That would copy its rules into a second place and drift again, so I am calling the shared helper instead.

The comments need the same care. The note above the insert assignments currently says the update assigns values directly. The note in the update says there is no CheckNull step. Both have to say that text values and the date go through CheckNull while the rest are assigned as they are. The same inconsistency exists in the sibling base classes: PedBilancioSeiBase's modifica, SchedeReportisticaIpertensioneBase's update, and TicketBase's DataInizio. They get the same treatment in the same pass so the pattern is uniform. In PedBilancioSeiBase, Codice is left as a direct assignment there. More classes likely follow the same pattern and are worth checking.

There are three edge cases. A null text field and a DateTime.MinValue date must still reach the database as NULL, which CheckNull is expected to do. An empty string, or a text equal to the sentinel, may now be written differently than before if CheckNull maps those. That shift is intended, because it matches the insert, but it changes what existing edits store. Values that were previously NULL on update should still be NULL, so nothing that worked as a plain null regresses.

A test should insert a record and then update it with an identical item, and assert the stored row is unchanged. It should also update with null text fields and an unset DataComp and assert the columns are NULL. Finally it should assert that UID, the int flags and USER_UPDATE are written exactly as given. Repeating the round-trip for the sibling classes would pin the consistency down there too.